Several UI classes implementing IFastAccess forward to three base-class helpers whose names are opaque hex-like strings. One stores a value for an ancestor level, one reads it back, and one resolves a token name one level deeper through ContainerControl. Nobody can tell from a call site what these do. I want them to have descriptive names everywhere they are used, with no change in behaviour.

Today each SetFastValue with a positive level calls base.__n93c51a8a61f0a7dde6eca4fe with level-1. GetFastValue does the same through base.__n7e112281d370f3d69a0cd4d1. The token lookup sends names missing from __FastAccessMap to ContainerControl.__ne3d4c169e652bd281002979e with level + 1, and a local hit instead gets level << 24 ORed in. The logic is sound. Only the names hide what it does. I'll call them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which match what the call sites already do.

The definitions in the base classes and in ContainerControl probably need the same rename, and that still needs a look. So does every other IFastAccess implementer across the menus and popups, since any call site I miss stops compiling. I could add the readable names as aliases and leave the old ones in place. I prefer a straight rename, because aliases would leave two names for one operation. Nothing else should move: the level-1 forwarding, the level+1 fallthrough and the bit-24 packing stay exactly as they are. A test should check that the build succeeds. It should also pin down that token 6 at level 1 still resolves to 16777222, and that a nonzero-level set or get still reaches the base class with the level reduced by one.